The static class that holds all the native synthesizer bindings is named `Module1`. The name says nothing about what the class is. Every wrapper class (the file renderer, player, audio driver, sequencer, event and others) calls through `Module1.*`, so readers can't tell at a glance that these are P/Invoke calls into the native library. Rename the binding class to something self-describing, and have every wrapper use the new name. Behaviour must not change.

Right now `Module1` is a `public static unsafe class` that declares the FluidSynth 2.3 bindings against "libfluidsynth.so.3", where `lanvator_X` maps to `fluid_X`. A few calls that FluidSynth names or shapes differently are adapted at the bottom of the class. Each wrapper calls straight into it. In this file that covers four things: the `FileRenderer` constructor creates the renderer, `ReleaseRenderer` and `Dispose(disposing)` delete it, `ProcessBlock` forwards a single call, and `Render` loops on `lanvator_file_renderer_process_block` while the player status stays 1. The only problem is the name. `NativeMethods` is the conventional .NET name for a class of P/Invoke declarations, so I'm using it rather than some project-specific invention.

This is a pure rename. I change the class declaration and every call site in the file renderer, player, audio driver, sequencer and event wrappers. Other files that use `Module1` probably exist too, and I still need to search the whole project for leftover references. The class is public, so any outside code that uses `Module1` directly will break, and that deserves a note. I leave call order, arguments and control flow untouched. That includes the `Render` loop's exit conditions and the `Player` constructor creating the native player before the MIDI-file check. The build itself is the main test: no remaining reference to `Module1` should compile. A smoke test that creates a synth, player and renderer and calls `Render` should behave exactly as it did before.